The task tests open the task panel by calling TaskPanelController.Create() directly, with a comment saying that stands in for tapping the task building. The tests should open the panel the way a player does, by tapping the task building, so the building's tap path is exercised.

Right now the daily-task and achievement tests call TaskPanelController.Create() and then wait for the first grid row's GetBtn. That skips whatever the task building's tap handler does. If that wiring broke, for example a wrong panel, a missing handler or a collider problem, these tests would still pass. The other test classes are moving to a shared GameSession.Tap(BuildingType) helper for the same reason. It presses and releases on the first building of that type that BuildingManager returns. I'll use Tap(BuildingType.Task) here, and the comment about acting "as the task building's tap" goes, since the test now really taps.

One edge case is that the helper takes element [0], so it assumes the island has a task building. If it doesn't, the test fails at the tap, which is the honest failure. Everything after opening stays the same: the waits on GetBtn, the "Stock up" and "New captain" name checks, and the notify value. That way the tests pin down that tapping the building produces the populated panel. I should probably also confirm that the tap's handler opens the daily tab first, as the first test expects.